Two problems with the share settings. If I save a different share address through the settings, it is silently thrown away the next time the config loads, and the plugin falls back to the default server. Also, when mapping or unmapping the network share fails, nothing reports why. Saved addresses should persist, and net use failures should reach the caller with their cause.

LoadXML rewrites config.xml with defaults whenever Ip is not exactly 10.0.3.210. That defeats UpdateXML, because any address a user saves is reset on the next load. I'll remove that equality check and keep the dotted-IPv4 regex and the attribute checks, so only a missing or malformed value triggers a reset. The file header comment needs updating to match. The catch blocks around the XML save show new Exception().Message, which is just the generic text. They should show the real message and rethrow. In the net use helper, the empty catch swallows everything, and WaitForExit sits in finally, where it would also run if Start itself failed. I'll close stdin so net cannot hang waiting for a password, read stderr, wait for exit, and throw with the exit code and the stderr text. The outer catch then wraps this, keeping the original exception as InnerException.

The test saves 10.0.3.211 and checks that LoadXML(true).Path becomes \\10.0.3.211\ObraRix\Data\, then restores the default in a finally. Where no net is available, it asserts that KillLink throws an exception whose InnerException is a Win32Exception.